The Skybot client builds query strings from caller-supplied filter dictionaries by pasting keys and values straight into the URL. When a filter value (or key) contains characters like spaces, ampersands, equals signs, plus signs, hashes or non-ASCII text, the request URL is malformed. The server then sees truncated values, extra bogus parameters, or rejects the call. Filtering by such values should work: every filter key and value should arrive at the server exactly as the caller passed it, in every client method that accepts a filter, whether the filter starts the query string or is appended to an existing one.

Each filtered request method in this client walks the `theFilter` dictionary with a counter `i` and grows a `filter` string via `string.Format("{0}{1}{2}={3}", ...)`. The separator is "?" for the first pair and "&" after that. Two methods instead use "&" for both branches, probably because their URL already has a query string. `pair.Key` and `pair.Value` go into the string untouched. A value such as "a&b=c" therefore becomes two parameters. A space or "#" probably produces a broken or cut-off URL depending on how the HTTP layer handles it, and a literal "+" is probably read as a space by the server.

The fix is to percent-encode each key and each value on its own before formatting them into the pair. Encoding the finished `filter` string would not work, because it would also escape the "?", "&" and "=" delimiters we add ourselves. I'll use `WebUtility.UrlEncode`, which ships with the framework and handles both key and value. I also considered swapping the loop for a shared helper or a query-string builder, since the same loop appears many times. That would be a larger refactor, though, and the "?" versus "&" variants differ per method. The smallest faithful fix is to wrap `pair.Key` and `pair.Value` at each call site and leave the separator logic exactly as it is. I need to check that `System.Net` is already imported in this file; if not, the using has to be added.

Some edge cases. `WebUtility.UrlEncode` turns spaces into "+". That is standard form encoding and should be fine for a query string, but it is worth confirming the server decodes it that way. A null value would make `UrlEncode` return null, which `string.Format` renders as empty, so the output matches the old behaviour. Callers who were already encoding their values themselves will now be double-encoded. That is a behaviour change, and any such callers need checking across the project. Values made only of letters, digits and the unreserved characters `UrlEncode` leaves alone produce the same URL as before.

Beyond these seven loops, I should search the file for other places that put caller text into URLs, such as path segments built from ids or names. Those may need similar treatment, but they are a separate concern from the filter loops and should be reviewed rather than assumed. The many copies of this loop are a maintenance risk in their own right, so a later consolidation would be reasonable.

Tests should pin down a few things. A filter with a value containing "&", "=", space, "+", "#" and a non-ASCII character produces a URL whose parsed query returns the original key and value exactly. A plain alphanumeric filter yields the same URL as before. The first-pair separator stays "?" in the methods that start a query, and stays "&" in the methods that append to one. Ideally this is checked through whatever seam lets the outgoing request URI be captured.